When the client's preference asks for trade/order confirmations, placing a trade or order from a trade ticket goes straight through without the pre-submit message. The message should appear first, and submitting it should place the trade. Declining it should stop submission, so the preference is actually honoured.

In the order-creation action's Execute, the confirmation step only runs when the parameter casts to ITradeTicketViewModelBase. An order editor that belongs to a ticket is probably an ITransactionViewModelBase and not the ticket itself, so the cast yields null and confirmation is skipped. I can fall back to the ticket the transaction points at, via its TradeTicket property, and keep the direct cast first. Editors that are neither kind still skip confirmation as before. I prefer this over making the factory or callers pass the ticket explicitly, because the view model already knows its ticket.

On the trade side, the open-trade path needs the same gate. After CreateOpenTradeRequest, it should check the preference and show the message. If the user declines, it should return before submitting.

The message view model needs submit and cancel commands. They close the dialog with the answer. A submit with the switch selected turns the preference off.

A test should turn the preference on and place from a ticket. It should confirm that the message appears with text and that no position exists yet. After submit, it should confirm that exactly one position with the entered quantity exists.